Chat messages sent from the lobby currently reach the other side without the sender's name, so neither the socket payload nor the chat list's Name label shows who is talking. Each outgoing message should carry the sender's nickname, and the lobby chat row should display it.

Right now the test sends "hello there" on channel "4" and only checks that the other socket receives msg and channel, and that the lobby chat list has one item containing the text. There is no talker identity in the message, so the chat rows cannot show a name. The nickname already sits in DataSingleton<UserMgr>.instance under "nickname", so the sending side should read it from there and put it in a "talkerName" field. I prefer that to having the receiver look the name up, because the receiver does not know who sent the message.

Other files need changes as well. The chat send path has to add talkerName, and the chat item view model probably needs a name property bound to the Name label in each row. The test should check that got["talkerName"] equals the stored nickname. It should also check that the Show() output contains "label PageLobby/Chat/Window/Scroll/Table/000/Name: " followed by that nickname, which proves the name reaches the UI for the first row.